In the inheritance client sample, the comments that warn about the response casts sit in the wrong places. One comes before the orderId assignment and the other before the additionalInfo assignment, so each seems to describe request setup. They should sit next to the ProcessMessage calls whose casts they explain, so readers understand where an InvalidCastException could come from.

The client builds an OrderRequestMsgV1 and an OrderRequestMsgV2, sends each through client.ProcessMessage, and casts the result to OrderResponseMsgV1 and OrderResponseMsgV2. The cast warnings are misplaced. The V1 note, which says the cast throws InvalidCastException unless the reply is an OrderResponseMsgV1 or a subclass, sits between creating the request and setting orderId. The V2 note, which says the cast holds only if the service answers with an OrderResponseMsgV2, sits between setting orderId and additionalInfo. Someone skimming the code would link each warning to a field assignment rather than to the cast.

I am moving each comment pair so it sits just after the existing "Send the request" comment and directly above the cast line it describes. The wording stays exactly as it is. I am not rewording the comments, merging them into the "Send the request" lines, or adding an `as` check with a fallback, because that would change behavior and this is only about readability. Nothing compiles differently, so no test is needed. The only thing to check is that the sample still builds and prints the same output.